The end-to-end tests in XDocBrowser.Tests carry a "JobN_" prefix on their method names, such as Job1_StartWithoutFile_... and Job7_HelpContentsAndAbout. These numbers tie each test to an outside list of work items that means nothing to someone reading the test runner output or the code. They also read as if the tests must run in order or depend on each other. The tests should be named only for the behaviour they check, so the results are clear on their own and the names still make sense as the suite grows.

The test class in the XDocBrowser.Tests namespace has a set of [Fact] methods. Each one drives a Browser through a scenario: starting without a file, opening from the command line with a page index, the recent menu, page and document navigation, zoom, toggles with edit, save and reload, closing a changed document, and help. Every method name begins with a JobN_ prefix running from Job1 to Job7, and Job2 is used twice. The rest of each name already says what the test checks, for example StartWithoutFile_ShowsWindowRecentListAndNoNavigation. The prefix adds only a number, and that number points at nothing inside the project.

The fix is to drop the prefix and keep the descriptive part word for word. I considered other options. A Trait attribute could keep the grouping while freeing the name, but nothing in the test code seems to need that grouping, so it would just carry the noise forward. Renumbering the tests would keep the implied ordering, and xUnit does not honour that ordering anyway. A plain rename changes no behaviour: the bodies, the Sandbox.Documents calls and the using blocks around Browser all stay the same.

The main edge case is name collisions. With the prefix gone, the two Job2 tests become CommandLineWithPageIndex_ShowsThatPageAndTheFolder and RecentMenu_OpensFirstPageAndAGoneFileGivesItsMessage. Those are still distinct. The other six names are unique as well, so every method stays unambiguous. The new names no longer sort in scenario order in a runner, and I accept that. Before renaming, I should search the project for any filter, script or CI setting that selects tests by the "Job" prefix. Any such reference would stop matching silently, so it probably needs updating or may not exist at all.

No new test is needed, because this is a rename only. To check it, I will build the project and run the test discovery. The same eight facts should be listed under the new names and pass exactly as they did before, with none missing or duplicated.